In the PGP dump code, the private handler for experimental packets has the same name as the type it handles, PgpExperimental. Its name should follow the pattern of the other dump handlers so the code reads clearly and the call is not mistaken for the type.

Right now the dispatch loop checks whether pgpObject is PgpExperimental, casts it, and passes it to a private method that is also called PgpExperimental. That method takes a PgpExperimental parameter and only prints "Experimental Data List:". Inside the class, a method whose name matches an imported type is confusing. A call like PgpExperimental(x) looks like it builds an object or uses the type, when it really invokes the local method. Referring to the type anywhere else in this class could also become ambiguous.

I'm renaming the method to DumpExperimental, to fit the Dump-prefixed verb style the nearby handlers probably use. Only the declaration and the single call site in the dispatch chain change. The method's behaviour and its parameter stay the same. I'll still search the project for any other reference to the old method name. Since the method is private, that search should stay within this class. A build succeeding and the same console output for an experimental packet are what need checking.